The connector code that builds and sends FEL documents is harder to read than it needs to be. It has throwaway local variables that only hold a value for one comparison. It compares booleans against true and false. It casts values to object before converting them. A `Respuesta` object is created only to be overwritten, and `postData` copies an existing string. I want these spots simplified so the code reads directly. The validation results, the generated XML complement text and the HTTP requests sent to the signer and certifier must stay exactly the same.

In `comprobacion_datos_vacios`, the code stores `campo == null` in `comparacion` and then tests `comparacion == false`, which is simply `campo != null`. In the other branch, `campo` is null, as the existing comment says. That branch casts it to a `nuevo_valor` string, stores the result of `string.IsNullOrEmpty` in `empty_comprobacion`, and then compares that to true. I can test `string.IsNullOrEmpty((string)campo)` directly. The result is the same: a null cast to string stays null, and `IsNullOrEmpty` on it is true. I keep the comment because it still explains why that branch sets `resultado` to true. I am not trying to rethink what the method is meant to validate. The goal is the same return value for every input.

In the factura especial complement, `Convert.ToDouble((object)fact_esp_retencion_isr)` and the matching call on `fact_esp_retencion_mtotal` cast to object for no visible reason. Dropping the cast lets the compiler pick the overload for the declared type. I still need to check what those fields are. If they are strings, the string overload and the object overload should both parse with the current culture and both return 0 for null. If they are already numeric, the conversion is close to an identity either way. The `"0.00########"` format string is unchanged, so the text written into `RetencionISR` and `TotalMenosRetenciones` should not change.

The sending code in the certification and annulment files has the same pattern. A `new Respuesta()` is thrown away as soon as `Firma_Xml_Emisor` returns, and `postData` only aliases `peticion_json` or `peticion_a_firmar`. I declare `firma_realizada` from the call itself and pass the original strings to `Encoding.UTF8.GetBytes`. That keeps the signing order and the request bodies the same.

A test should cover `comprobacion_datos_vacios` with null and non-null values, with `validar_vacio` both true and false. It should also check the complement XML for a few sample amounts, so the number formatting is pinned down.